Several names in the Bow code are misspelled or unclear. The reflection utility class is spelled "RefectionHelper" when it should be "ReflectionHelper". A local variable in the UI widget loader is spelled "filedInfo". The loading view keeps the label that shows the animated dots in a field called m_pointTemp, which suggests a scratch value rather than the label currently in use. These names should read correctly so the code is easier to search and understand. Behaviour must not change.

In the loading view, m_pointTemp is not a temporary value. Each load state assigns a label to it. The download state and the Connecting state point it at m_progressPoint, and the Loading state points it at m_filesCountPoint. The dot coroutine then writes the growing "." string into whichever label is stored. So the field is the active dot label for the current state, and "Temp" misleads anyone reading the coroutine. I am renaming it to m_pointLabel. The field is private, so the rename only touches its declaration, the three state branches that assign it, and the one place in the coroutine that writes its text.

The same clean-up covers the reflection helper. I am renaming the RefectionHelper class to ReflectionHelper. In LoadUIWidget I am renaming the local filedInfo to fieldInfo and updating the qualified calls to Bow.Util.ReflectionHelper. Changing the class name breaks any caller that still uses the old spelling. I still need to search the whole project for RefectionHelper, and for any string or reflection lookup that names the class, before treating this as complete. I am deliberately not adding a forwarding alias under the old name. That would keep the misspelling around.

Nothing here should change behaviour. A test would be the project compiling, plus checking the loading screen still cycles its dots through each state. It should also confirm that views still have their UIWidget fields filled in, including fields whose type needs the GetComponent fallback.